The connection editor in MainWindow builds its two-way bindings with a Binding constructor overload that takes the path and a BindingMode together. This does not fit the binding API the project now builds against, so the editor's password, group and text fields no longer compile. Bring back two-way editing of these fields so edits still reach the view model and the editor works again.

Three places in MainWindow construct a binding with new Binding(path, BindingMode.TwoWay): the ConnectionPasswordField bound to Editor_Password, the group ComboBox's SelectedValue bound to Editor_GroupId, and the TextBox that AddTextBox creates for a given path. That two-argument constructor is probably not available on the Binding type we now use. The other bindings in this file and elsewhere (the Name text blocks, SelectedValueBinding = new Binding("Id")) use only the path constructor. So I keep that single-argument form and set Mode = BindingMode.TwoWay through an object initializer. The behaviour stays the same: each field still round-trips to its Editor_* property. The group box still selects by Id and falls back to the "Ungrouped" placeholder when Editor_GroupId matches no item.

I could add a small helper to build two-way bindings, but three call sites don't justify it. The initializer also reads the same way as the rest of the codebase. Other files need the same treatment wherever they still use the two-argument form, and I still need to search for those. A test should open the editor, type into a text field and the password field, pick a group, and check that Editor_Password, Editor_GroupId and the text-backed properties update. It should also check that changing those properties from the view model shows up in the controls.